The category and subcategory suggestion lists on the favourite item page both take their row template from one shared helper. Because of that, neither list can have its rows tailored on its own. Each list should get its own row template, so the category and subcategory suggestions can be shaped separately without one affecting the other.

Right now CategoryList and SubCategoryList are both built with ItemTemplate set from CreateTextTemplate(). They also share the same Heighttosuglist height binding, and a comment notes that both lists use FavCateGoryList as their items. Everything about the two lists is coupled except their visibility flags, ShowCategorySuggestion and ShowSubCategorySuggestion. Changing the generic text template would change both lists, and so would anything else that calls it. I want each list to call its own builder, BuildCategoryItemTemplate and BuildSubCategoryItemTemplate. Then either one can change its cell layout or bindings without a flag or branch inside a shared helper. I prefer that over passing a parameter into CreateTextTemplate, because it keeps the generic helper untouched for any other callers.

The two new methods have to exist in this class. They should probably start out matching what CreateTextTemplate produces now, so behaviour stays the same at first. I still need to check whether CreateTextTemplate is used anywhere else before deciding to keep or drop it. Items still come from FavCateGoryList, so the template bindings must fit that item type. A test should confirm that each list gets a distinct, non-null DataTemplate and that a row still shows the expected text.